In the FlyingAlien enemy, the constant that holds the animator's shoot state path is named as if it were a "puke" state. It is really the "Base Layer.Shoot" state, and the misleading name makes the attack coroutine harder to read. The name should describe what it refers to. Nothing the game does should change.

FlyingAlien keeps the animator path "Base Layer.Shoot" in a constant named StatePukeStr. The attack coroutine uses it twice on currentBaseState. First it waits while the animator is not yet in that state and the target still exists. Then, after clearing the "Attack" bool, it waits while the animator is still in that state before setting attacking back to false. The string is correct, but the identifier talks about puking, so a reader has to work out that it means the shoot state. I'm renaming it to StateShootStr to match the string and leaving the value as it is.

This is only a rename, so behaviour doesn't change. Both IsName checks have to use the new name or the file won't compile. Other references are probably limited to this class because the constant is private by default, but a search is cheap. There is no new logic to test. Checking that it compiles and that the attack still waits on the shoot animation is enough.